When a chat room response from the server has no member list, logging the room entry crashes. The room's text output should still print, with no members listed. Logging a partial or empty server response shouldn't throw and hide the real state.

The room entry's ToString builds its text with a StringBuilder. After the "---- Member of ChatRoom ----" header it loops over ChatRoomMemberInfos, appending each member's ToString. That field is filled straight from the "chatroommemberinfo" JSON/DataMember key. When the server leaves the key out or sends null, the foreach throws a NullReferenceException. The doc comment on the field admits this by telling callers to set the list before logging. That puts the burden on every caller and breaks whenever a response really comes without members.

I'll fix it inside ToString, since that is where the walk happens. When the field is null, the loop runs over an empty array instead, so the header still prints and nothing follows it. I don't want to default the field in the class, because deserialization can still write null into it. The doc comment needs to say that null now gives an empty member section. A test should call ToString on an entry whose ChatRoomMemberInfos is null and check that it returns the header with no member lines. Null elements inside the list would still throw, but that is outside this fix.